The ship info page hard-codes numeric page IDs: 148 for itself, 147 when it opens the ship detail page, and 149 when it opens the ship swap list. Bare numbers like these are hard to read and easy to get wrong, and they break quietly if an ID is renumbered. Page IDs should be referenced by name, consistently across the UI pages, so the code says what it opens.

In UIShipInfoPage, Creator sets PageID to 148. Two button handlers build a JSONObject with shipItemID and an opentype of 0 or 1, then call UIManager.Instance.OpenPage(147, json). A third handler opens 149 with null parameters, since the swap page takes no ship. Nothing ties these numbers to the pages they mean, except reading other files. Other pages use bare IDs the same way (the sailing, sea battle, adventure, world explore and ship trade pages), so the fix belongs in a shared table of named IDs in UIPageIDs and not in local constants in each class. Local constants would scatter the same values and could drift apart.

The change has to leave behavior alone. Each name must map to exactly the number it replaces: PID_SHIP_INFO to 148, PID_SHIP_DETAIL to 147, PID_SHIP_CHANGE_LIST to 149. The JSON fields and the Close(null) calls stay as they are. The unused JSONObject in the swap handler also stays, since removing it is out of scope. A test should check that each constant equals its old literal, and that opening the detail page with opentype 0 and with opentype 1 still reaches page 147.